The app assumes the stick always sits at a drive-letter root. When its volume is mounted into a folder, the app picks the wrong location, and restore reads the wrong drive or quietly stops. Restore should work wherever the stick's volume is mounted.

Today the startup code sets the stick path to the drive root of the current directory. The restore routine then takes only the first character of CheckData.GetPath() as the drive letter, checks it with DriveInfo, and rebuilds the root by appending ":\\". That is fine for "E:\", but the startup code is changing. It will store the longest DriveInfo name that the current directory starts with, which can be a folder mount point rather than a letter root. A first-character-plus-colon root would then point at the host drive, not the stick.

So restore should use GetPath() as is, both for DriveInfo and as the root, with no letter rebuilding. Rebuilding a root from parts is what breaks. It still needs a look whether DriveInfo accepts a mount-point path. If it throws, the catch ends the restore with no message, so the silent exit stays. Probably the relative file deletions elsewhere need GetUserPath() too. A test should cover a letter root and a folder-mounted stick.